Business objects have no way to go back to what is stored in the database after an unsaved edit. They also cannot be stored only when they do not exist yet, and cannot be turned into a fresh unsaved copy. Callers need these to throw away edits, to avoid writing an object twice, and to duplicate objects.

In the base class of the business objects, Store writes the object and Delete removes it when it is not IsNullOrEmpty. There is nothing that re-reads the row. For a revert I use Project.DataQuerier.ExecuteRow with a parameterised SELECT on [ID] against TableName, and pass the result to Load. Load probably already handles an empty result by clearing the object, and that is how a deleted row leaves it empty, but I still need to check that. On an object that is already empty I skip the query, because it has no row. StoreIfEmpty just wraps Store behind the opposite IsNullOrEmpty check. For copying, I set _id back to 0 so that Store inserts a new row. I do this rather than cloning field by field, since Store already treats an ID of 0 as new.

The suite test should change the Title, call Reload, and assert that the title is back to "Login". Separately, GetByID on the generic collection is going away, so its callers need a look. A non-generic DBObjectBaseCollection for mixed tree selections comes with this work.